The XML doc comments in the CydaLin tween code carry stray characters (a CJK glyph such as 団) right after the triple slash. These show up in IntelliSense tooltips and generated docs for ColorMode and its members. They should be removed so the summaries read as plain English.

In the ColorMode enum, each summary line starts with "///団" followed by the text, for the enum itself and for FromTo and Gradient. The extra glyph is not markup. It ends up as literal text in every tooltip, so the documentation looks corrupted. The same prefix appears across the CydaLin namespaces, in MaterialType, PlayMode, WrapMode, TweenAnimation, Extensions, UnionValue and others. Some lines use look-alike variants such as 团 or 認 instead. So this is a sweep over every file, not a one-off fix.

I keep the wording as it is, including the cref targets like F:CydaLin.Tween.TweenClipColor.from. I only strip the glyph and keep the single space before the text. I don't fix grammar or spelling here, so the cleanup stays easy to review. There is no behaviour to test. The check is a search for any "///" followed by a non-ASCII character, which should find nothing afterwards. A build with XML docs enabled should also still produce the same cref resolution.